The player's forward and backward walking speed depends on the frame rate. At a lower frame rate the player covers a different distance per second than at 60 fps, so level timings, reaching servbots and the end-of-level clock all shift with the hardware. I want the player's forward movement per second to stay the same whatever the frame rate, so the game plays the same everywhere. The job tests should also prove this: the same stretch of time, run at 1/30 s frames instead of 1/60 s, should move the player the same distance.

In scrPlayer's walking branch, mDirection.x is zeroed and mDirection.z is set to ctrlz multiplied by moveSpeed and Time.deltaTime, while footPressure takes the absolute value of ctrlz. The resulting distance per second comes out wrong when Time.deltaTime changes. My reading is that the code after this branch probably already scales mDirection by speed and frame time on its way to the movement call, so scaling it here as well adds a second, frame-rate-dependent factor. I still need to check that later path to confirm it.

The smallest fix is to let mDirection.z carry only the raw input, ctrlz, and leave all speed and time scaling to the later stage. I don't want to fix this by dividing out deltaTime somewhere else or by tuning moveSpeed. That would keep two places that each think they own the scaling. footPressure already uses the raw ctrlz, so it does not change.

Removing the extra factor makes the player slower per frame at 60 fps. In the walk test the z position after ten UpArrow frames drops from 13.61 to 11.67. That test should then set Time.deltaTime to 1/30, feed five more UpArrow frames, and expect 23.33. That is the same distance again in the same simulated time, which pins down frame-rate independence. The deltaTime reset belongs in a finally block so a failure cannot leak 1/30 into later tests. Because the player is slower, every other test that walks a fixed number of frames needs more of them. The servbot pickup goes from 15 to 18 frames and the run to the exit from 150 to 155. The level-one final time becomes "00:03:016" instead of "00:02:600". The 40-servbot level needs 720 frames instead of 600, and the two end-screen walks go from 21 to 24 and from 31 to 36 frames.

The edge case is ctrlz near zero: footPressure and the direction both stay zero, as before. The log check for the servbot sound at z 20 should still hold at the new frame count.